The generated hook signatures for the Terraria `Main` event-args types do not build together. The same nested classes, such as `PostDrawMenuEventArgs`, its `OriginalMethodDelegate` and `UpdateWorld_TimeEventArgs`, are declared in more than one file. Some delegates, like the constructor hook and orig pair, are declared in more than one place as well. The nested types need to be able to span files, and each hook/orig delegate should exist exactly once. That way the hook events compile and handler authors get a single, unambiguous signature to write against.

Right now this file declares `PostDrawMenuEventArgs` and its nested `OriginalMethodDelegate` as plain static classes, and it defines `hook_ctor` and `orig_ctor` for the delegate type in their own regions. At least one other file in `On.HookEvents.Terraria` also declares members for `PostDrawMenuEventArgs.OriginalMethodDelegate` and already carries an `orig_ctor` taking `System.Object` and `System.IntPtr`. That is the same shape as the `object`/`nint` one here. A non-partial class declared in two files is a duplicate type. Even with partial classes, two `orig_ctor` declarations in the same nested type would still clash. So both problems need fixing.

My approach is to mark every one of these containers partial, both the outer event-args classes and `OriginalMethodDelegate`. Then each delegate lives in exactly one file. In this file I drop the `hook_ctor` and `orig_ctor` declarations and keep the `Invoke`, `BeginInvoke` and `EndInvoke` ones. The other files do the reverse for their overlapping members. The other way to go would be to merge everything back into one file. But the event implementations elsewhere already reference these delegate names. Splitting ownership with partial classes keeps that code untouched. I'll leave the `hook_ctor` and `orig_ctor` region markers in place, empty, so the region layout stays consistent with the sibling types.

The other files need matching edits: `partial` on every declaration of the same class, plus removal of whichever duplicate delegates they hold. I still need to check the files not in front of me for any remaining non-partial declaration of these classes. A build of the project is the main check. Beyond that, a test should pin down that each `hook_*` and `orig_*` name under `PostDrawMenuEventArgs.OriginalMethodDelegate` resolves to one type. It should also check that the constructor pair still takes a target object and a native method pointer, and that both `Point` arguments keep their order in `Invoke` and `BeginInvoke`.